The action that cancels a scaled geometry-point drag no longer fits the reworked input-binding vocabulary shared by the other drag-cancel actions. Its Alt plus second-button binding also seems to require both Alt keys held together. Escape, or either Alt key with a second-button press, should reliably cancel the drag.

Today this action builds its Escape binding through the short KeyProfile constructor. Its Alt binding uses MouseEvent.Press with ModifierKeyState.All over LeftAlt and RightAlt. The sibling cancel actions are moving to explicit key-down, non-repeat key profiles, a mouse-down event, and a modifier state meaning any one of the listed keys. I follow the same shape here instead of keeping the short overload, so all cancel bindings read and match the same way. With All over two Alt keys, the binding probably fires only when both Alt keys are down, which users practically never do. One matches either key.

The state check in Execute also needs the qualified States.DragGeometryPointsWithScaling, because the bare name probably now clashes or no longer resolves. A test should confirm three things: Escape cancels only during a scaled drag, a second-button press with a single Alt key cancels it, and outside that state the action does nothing.